Serializing a device permission entry to XML or JSON goes through the `Device` navigation property just to get its ID for the "id" attribute. When that device object isn't resolved, serialization fails or writes the wrong value. The written "id" should always be the stored device identifier.

Both `Write` overloads, the XML one and the one that fills a `JObject`, emit the "id" attribute from `this.Device.ID`. That dereferences the associated device object. If the entry was loaded without its device, or the device was deleted or isn't attached yet, `Device` is probably null or has to be looked up, and serialization throws or does extra work. The class already holds a `deviceID` field. It is probably what `Device` resolves from, so it carries the same value without the lookup.

The fix is to read `this.deviceID` directly in both writers and leave "pid", "text" and "group" alone. I considered guarding `Device` for null, but that would mean writing something else for "id", when the raw ID is exactly what the output needs. It's worth checking that `deviceID` is always set whenever `Device` would be. A test should serialize an entry whose device is unresolved and assert that "id" equals the stored ID in both the XML and the JSON output.